The AST2500 wrapper's fingerprint verify, device control and enrollment-import calls don't work properly. Verify and import take one byte where the native library works on feature, template and enrollment buffers, so real data can't be passed. Device control takes its result as a plain string, so callers never get the device's reply. These methods should accept real buffers and return the device-control result to the caller.

Right now pisVerify and AST2500_FromFK on this wrapper take single bytes, and the wrapper passes them straight through to matching single-byte P/Invoke declarations. pisIdentify and AST2500_ToFK next to them already take byte arrays. With a single byte, the native side gets a value where it probably expects a pointer to a buffer. pisDeviceControl takes strResult as a string passed by value. Whatever the native call writes into it can't reach the caller: marshalled strings are treated as immutable input, and the parameter isn't ref. So I'm changing the verify and import parameters to byte[]. For device control, the wrapper will expose ref string. Internally it passes a StringBuilder with capacity 1024 and copies the text back into strResult.

I'm keeping a string-based public signature and not exposing StringBuilder, so callers stay simple. One edge case: a reply longer than 1024 characters would overrun the buffer, so that size needs checking against the device's output. The DllImport declarations must change to match, and so must the AST2600N wrapper, which has the same methods. Any callers that pass single bytes or a plain string also need updating. A test should confirm that pisDeviceControl fills strResult and that pisVerify accepts full template arrays.